The Connex client no longer builds against the current DataLib, UtilityLib and ConnexionUISchema libraries. The workform, save-file search, constant-data search, browse, authority search and holdings commands still use enum members and method signatures that those libraries no longer define, so none of these menu actions can run. Please bring these commands back in line with the libraries' present names and signatures. Each command should keep doing what it did before: the same workforms, the same kind of database searched or browsed, and the same holdings actions. None of them should quietly change meaning.

This file sits between the menu handlers and the library layer. Today it calls AddWorkform with Db.Type.Authority and Db.Type.Bibliographic, and with media types such as Cartographics, Kit, MusicScores and SerialPub. It searches databaseId.SaveFile and SaveFileCore with the index types Command and Core. It uses ControlNumber against ConstantData, browses WorldCat and Authority, and handles a queryType.quickSearch case. It also calls UpdateHoldings, ProduceAndUpdateHoldings and AltProduceAndUpdateHoldings with one argument fewer than the libraries now take. These names are probably no longer defined in the referenced assemblies, and that is why the build fails. The same renaming runs through the other Connex files: Db.Type.Bib becomes onlineBibOluc, DBID_Authority becomes CorcAuthDB, and queryType.CommandLineSearch becomes commandLine. So this is one consistent mapping to apply everywhere, not a set of local fixes.

My approach is to map each old name to the member that means the same thing now and to leave all the control flow alone. Authority workforms use onlineAuth and bibliographic ones use onlineBibOluc. Maps, MixedMaterials, Scores and Serials replace the old media names. Browsing the bibliographic database goes to databaseId.oluc. Every authority browse, scan and search goes to CorcAuthDB, and constant data goes to corc3constantData with IndexType.eConstData. I could add aliases or extension shims so the old names keep working, but that would hide a second vocabulary beside the libraries'. The other files are moving to the new names directly, so I will do the same here.

HostQuery.Initialize now takes a third boolean. At each call site I pass true, which matches the other file that already calls Initialize(..., true) for keyword searches. The one exception is the linked-authority lookup elsewhere, which passes false, and I will leave it as it is. The holdings methods gain a trailing boolean, and I pass false for it. I still need to check in the library what that flag controls, so that false really keeps the previous behaviour and does not turn on something new.

The save-file search needs a closer look. In the new names I can only find one save-file index type, eSaveFile, and one database, corc3Save. After the mapping, the commandLine branch and the core-index branch will make identical calls. The comment above them says the form searches the core indexes, and that distinction disappears here. I should check whether DataLib tells the two apart some other way, for instance through the QueryList itself or through the third Initialize argument. If it does not, I should at least record that the two branches have merged rather than hide it. The authority dialog is similar: its quickSearch case becomes queryType.keyword with IndexType.eAuth. I need to confirm that the dialog's QueryType really reports keyword for that mode, so the case is still reachable and does not fall through to default.

Some parts must not change. The ShowSeeRef and ShowSeeAlsoRef settings still come from the dialog. bLastScanSuccessful and bLastSearchSuccessful are still set as before. The wait cursor is still set only after the modal dialog closes, and the null checks on m_HostSession and m_FinalActions stay in place. The remaining Connex files, including the command-line database switch and the record delete path, get the same mapping, and I still need to compare those against the library sources.

A test should first confirm that the project compiles. Then it should confirm that each workform command passes the expected RecordMediaType and Db.Type to AddWorkform. Next, the save-file, constant-data, bibliographic browse and authority browse and search paths should each target the expected databaseId and IndexType. Both authority query types should be covered, command-line and keyword, so that the keyword case is actually reached. Finally, each holdings command should call its method with the extra argument set to false.